At the jeweller, if a mana drain finishes and the player picks the next mana stone before taking the finished drain, taking the drain should not consume or lose that picked stone. When the jeweller is closed, the picked stone should go back to the bag, so the player still owns it. This needs a regression test in the town tests that covers this exact sequence, so the stone count stays correct.

Today the town tests cover the jeweller's basic drain flow: a stone is equipped, a drain starts, and the result is taken. They do not cover the case where the next stone is already chosen in the info panel before the finished drain is collected. Taking a slot's result with slot_1_take_btn probably clears the job and may reset the jeweller's selection. What happens to a stone that is picked but not yet draining is unclear, so I want a test that pins this down rather than a guess.

The test gives the player 200 gold and two mana_1 stones. It equips one and presses drain_btn, then runs Engine.Frames long enough to cover the first job's duration divided by Engine.FixedStep, plus a margin. After the first stone leaves, its inventory_item slot is probably empty, so I pick the next stone by walking the jeweller's children. I take the first active inventory_item that carries an InventoryItemRef, because a fixed index could point at the emptied slot. I equip that stone, then take the finished drain.

The assertions are that mana_drain_prod.jobs is empty after the take, so no drain started on its own with the picked stone. The other is that, after close_btn, the inventory's total for the stone is exactly 1. That total would read 0 if the pick were lost or spent. It would read 2 if the first stone were wrongly given back. Only this test file changes.